Two behaviours in the community repositories have no test today. The first is that an alert recorded on a constituent's customer record should show up when that constituent checks in at the facility desk, so staff see things like an unreturned locker key. The second is that a staff user can add a constituent to a purchasing group and the constituent then appears as an active member of that group. If either path regresses, front-desk staff miss warnings or members lose group pricing. I want both covered end to end against the test data for customer 000000000078.

The community repository test class already has a CheckIn helper that returns a facility-access result, and it already uses ModuleContext from the generated CRM360 contexts. The existing tests look at profile completeness and similar things. Nothing checks that a customer alert reaches the check-in result. Nothing checks the purchasing-group flow in CRM360Repository either.

For the alert test I want a real alert created through the API layer, not a mock, so that the check-in reads whatever is persisted. I plan to get the CustomerAlerts collection through Milerel.Global.GetCollection with a BusinessContext for ADMIN/MILEREL/MILEREL and NamespaceEnum.CustomerInfo. Then I add an alert for 000000000078 with organization MILEREL, save it, and assert that CheckIn("000000000078", 0).AlertMessage equals the message. That means this file needs Milerel.API.Core and TIMSS.Enumerations. The shared repository test suite uses the same GetCollection approach, so this stays consistent. One edge case is alerts left over from earlier runs. If the check-in returns only one message, an older alert could win, so I should check how AlertMessage is chosen.

For purchasing groups I go through the repository the way the UI does. GetAddToPurchasingGroups with a fresh ViewModelGuid should offer exactly one group, "STAFF", in the seed data. I assert that with Single(), which also fixes the list size. Next I save through SavePurchasingGroup for sub customer 1 and expect a non-empty ObjectId. Last, I read the groups back through GetPurchasingGroupViewModel with a ModuleContext and expect one "STAFF" row with ActiveFlag set. This needs the Community.CRM360 models namespace.

There is a risk on rerun. A second save might create a duplicate membership, and that would break Single() on the read-back. I still need to confirm whether the repository rejects duplicates or whether the test database resets between runs. The tests should pin down three things: the alert text reaches the desk unchanged, the offered group list, and that a saved membership comes back active.